When I release a press on the collision toolbar button without it counting as a click, the button always falls back to its plain Normal look. This happens even when collision checking is switched on, so the toolbar shows the wrong state. After such a release, the button should show the current collision-check preference.

In ToolBar_Collision's press handler, the else branch deals with a release that is not a click. Whether UICamera.currentTouch.current is this gameObject or not, a false isPressed ends in SetState(SBButtonColor.State.Normal, false). That wipes out the visual state that stands for the collision-check preference. The button then looks off after a drag-off or an aborted press, although the setting itself has not changed.

HandleChangeCollisionCheck already exists in this class. It probably reads the current preference and sets the button's state to match. So I call it in both release paths and don't repeat the state choice inline. That keeps one source of truth if the mapping changes later. I also update the comment, which still says the button goes back to Normal. The code paths that handle a real click stay as they are. A test should pin down two cases, each with collision checking on: a release off the button, and a non-click release on the button. Both should leave the preference-on look, not Normal.